The test documentation for the war studio modes refers to the modes by internal job numbers: "jobs 32-36" in the class summary, and "Job 32", "Job 33" and so on in each test's summary. Those numbers mean nothing to anyone reading the tests. They come from a work plan that is not part of the code base, and they will drift or go stale. The summaries should describe each mode only by what the player does and sees, such as the icon tapped, the screen opened and the result, with no reference to job numbers.

The class summary of JobsModesTests calls the tests "the war studio's modes (jobs 32-36)". Each test summary then opens with a label: Job 32 for the hub and rune robbery, Job 34 for SuoYaoTa, Job 36 for searchTreasure, Job 33 for chaoShenZhiLu and Job 35 for smallDragon. The rest of each summary already says everything a reader needs: the icon, the screens, the fatigue and the refusals. The job labels add nothing and point to an outside numbering the reader cannot see.

The fix is small. I drop the parenthetical from the class summary and the "Job N:" prefix from each test summary, then capitalise the first word that remains ("The warStudio icon…", "The SuoYaoTa icon…", and so on). I could swap the numbers for mode names, but the sentences already name each mode through its icon, so that would only repeat it. I leave the class name itself alone. It still contains "Jobs", and renaming it would reach beyond the comments to whatever refers to the class, such as the test run filters. That rename is a separate decision if anyone wants it.

No other file changes alongside this one, though the sibling test classes may carry the same job labels. Before calling this done I would search the project for "Job " and "jobs " in comments to make sure none are left. The visible wrap points stay as they are: each summary's first line only gets shorter, so I can leave the following lines unreflowed.

No behaviour changes. Only XML doc comments are touched, so the tests under [Collection("EngineLoop")] run exactly as before and no new test is needed. The check is that the project still builds and that the doc comments are still well formed, with every <summary> opened and closed.